The idiom board misbehaves in several ways. Taking back a wrongly filled cell can leave the last tile with nowhere to go. A right cell overwritten with a wrong tile still counts as right. A correct tile can mark another wrong cell that needs the same character. Reshuffling drops the red-packet bar to empty instead of to where the level started. Tapping Next twice before the server answers starts the next level twice and spends stamina twice.

These bugs block level completion, misreport progress, and cost players stamina. Each fix should be covered by a test so it stays fixed.

Each of these bugs traces to a specific spot in IdiomGame, idiomGamePanel or GameSuceessPanel. I want a test for each one, written in the same style as the existing tests.

First, taking a cell back. Today it calls EmptyWordList.Add(wordTemp) unconditionally. A wrong cell is probably still in that list, so taking it back lists it a second time. The fill order then skips past the real last blank, and the last tile goes to the wrong place. The fix is to add the cell only if it is not already listed.

The test fills 蛇 and then 足 into 弓's cell. It takes both back and refills 弓 and 足 in their own cells. It then checks that (3,4) is the selected cell and (3,5) is not. Finally it places 蛇 and expects GameSuceessPanel.

Second, overwriting a right cell. Placing a tile sets the new text and the NoTrue sprite but never clears IsTrue. A right cell overwritten with a wrong tile therefore keeps counting toward completion. I'll reset IsTrue on placement and let the existing check set it again if the tile is right. The test puts 弓 over a correct 蛇 and asserts three things: (3,4) reads 弓, (5,4) is not showing the True sprite, and Bar is 0.

The third bug is the correctness loop. It marks any clickable cell whose TrueIndex equals _trueIndex or whose NeedString equals wordString. That lets a correct 蛇 in one idiom mark a wrong cell elsewhere that also needs 蛇. I'll mark only the cell the tile went into, by comparing TrueIndex to _GridIndex. The other part of the outer condition stays, so a duplicate character can still go in either slot.

No shipped level puts the same blank in two idioms. So this test writes its own level_13.json and deletes it in a finally block. In that level, 蛇 is a blank in both 杯弓蛇影 and 画蛇添足. The test asserts that (3,2) still shows NoTrue and that Bar stays 0.

Next, the bar. UpsetIdiom restores CurrentSliderValue. By its own comment, that value is only ever set to 0, after a server request. So reshuffling level 2 empties the bar instead of returning it to 0.5. InitRedPacket_SliderValue should store its starting value in CurrentSliderValue.

While I'm in that file, the comment there has odd and even backwards. For level 3, 1 − 1 − 0.5 gives −0.5, so it is even levels that start at 0.5.

The bar test works on level 2. It expects 0.75 after two fills and 0.5 after ReStart_button. It then completes the level and expects GetRedPacketPanel, which shows the reset did not break the reward.

Last, GameSuceessPanel sets isShowAnimation inside the GetStageInfo callback. Any tap that lands before the reply slips through. I'll set the flag before sending the request. The test taps btnNext twice before waiting. It counts OnNextLevel events, expecting exactly one, and expects power_live to be 8.

The harness also needs the IdiomGame.camera setter fixed. That setter assigns to itself and would recurse forever. I'll give it a backing field that the getter prefers. The touch input path is worth tightening while I'm there: treat a touch over UI like a click over UI, and act only on the Began phase. Otherwise a held finger re-selects every frame.

The GuidePanel and CircleGuide fixes ride along with this work. Those tests are unaffected by them, but they should still be checked.